Nothing checks today that, when a device is identified over SNMP and ForceCLI is off, discovery sends the shipped catalogue's commands for that device's kind over SSH and stores their output, and that it leaves out commands meant for other kinds. I want a test that pins this down against a Linux peer, so a regression in kind-based command selection shows up. A test should also be able to override the shared settings with its own scope.

The Run helper writes the discovery config as one JSON object with the test's scope first and CommonConfig after it. If a scope wants to set a key that CommonConfig also sets, such as ForceCLI or CollectConfiguration, the common value probably wins, because a later duplicate key usually overrides an earlier one. I still need to check which keys CommonConfig carries and how the parser treats duplicates. Putting CommonConfig first and the scope last lets each test override the shared defaults without a second config builder. Scopes that only add SeedInfos are unaffected by the swap. I should still run the existing tests, because any of them that repeats a common key now gets its own value.

The new test seeds 127.0.0.1 with HopCount -1, ForceCLI false and CollectConfiguration true, so kind detection has to come from the SNMP answer. The peer reports the Linux sysObjectID 1.3.6.1.4.1.8072.3.2.10. I read CLI_COMMANDS_EX into a dictionary keyed by CommandText. Then I assert that "uname -a" output contains "Linux", that "uptime" output contains "load average", and that "show version" never appears as a key. ToDictionary throws on a duplicate key, so a command sent twice would also fail the test, which is acceptable strictness. The negative assertion matters most: it proves commands are chosen per kind rather than the whole catalogue being sent.